The test harness decides which control section a switch belongs to, and whether a switch is an LR or MONO channel, by comparing the control ID against bare numbers such as 93, 124, 223 and 238. The enumeration of expression control IDs already names every one of these switches, but the harness ignores it. If the numbering ever changes, this code silently misclassifies switches. It is also hard to see which switch each number means. The classification should be written in terms of the named control IDs and behave exactly as it does today.

At the moment the classification starts with enumSwitchType set to E_CONTROL_INVALID_TYPE and then walks through a chain of range checks on nControlID. Inclusive ranges 93–124, 125–156, 157–186, 223–230, 187–192, 193–197, 201–218 and 198–200 map to the ON, SEL, SOLO, FAT, LAYER, MUTE, FOLLOW and GLOBAL sections. The single IDs 238 and 239/240 map to ALT and CLEAR. The TOUCH_SCREEN section takes 231–237 plus 245. A second check sets bMono for 123, 124, 155 and 156, the LR and MONO positions at the ends of the ON and SEL ranges.

The problem is that every bound is a literal. The project already has EExpressionControlID, with names for the first and last members of each group: SWITCH_ON_FIRST/LAST, SEL_FIRST/LAST, SOLO_FIRST/LAST, FAT_CHANNEL_48V through FAT_CHANNEL_MONO, LAYER_A through LAYER_GEQ_HI, MUTE_SETUP through MUTE_04, FOLLOW_BUS_01 through FOLLOW_MTX_04, GLOBAL_GAINS through GLOBAL_PANS, DISPLAY_MENU through RECALL, plus ALT_FUNCTION, CLEAR_SOLO, CLEAR and LEXICON_ON. The harness duplicates that knowledge by hand. If the enum is renumbered, the harness drifts quietly, and a test harness that disagrees with the product is worse than none.

I'll swap each literal for the matching enumerator, cast to int because nControlID is an integer and C# won't compare an enum to an int implicitly. I'm keeping the if/else structure and the order of the branches. A lookup table or a switch on the enum would be more compact, but it would change the control flow and make it harder to confirm that behaviour is identical. A straight substitution makes each branch easy to check against what was there. I could also add local constants in this class, but that would just move the magic numbers rather than tie them to the enum everyone else uses.

The main risk is a mismatch between a literal and the enumerator I pick for it. I need to check in the enum definition that each chosen name really has the old value. SWITCH_ON_FIRST must be 93 and SWITCH_ON_LAST 124. FAT_CHANNEL_48V must be 223 and FAT_CHANNEL_MONO 230. DISPLAY_MENU must be 231, RECALL 237 and LEXICON_ON 245. Likewise ON_LR and ON_MONO must be 123 and 124, and SEL_LR and SEL_MONO 155 and 156. I also need to confirm that the named bounds really are the first and last members of each contiguous group. In particular, nothing should sit between the FAT, TOUCH_SCREEN, ALT and CLEAR names that the old numeric ranges would have skipped. The ranges are disjoint, so branch order doesn't affect the result, and FAT staying ahead of LAYER is harmless.

Gaps must stay invalid, such as 222, 241–244 and anything outside 93–245, as the existing comment says. That holds as long as the enum bounds equal the old literals. The comments that list the numbers can stay as documentation of the current layout, though they will need updating if the enum ever changes. Nothing outside these two methods needs to change.

A test should loop over every integer from below 93 to above 245 and assert the section for each ID. It should record the expected section for every boundary value, every gap, and the values 238, 239, 240 and 245. It should also assert that bMono is true only for 123, 124, 155 and 156. Running that table against both the old and the new logic pins down that nothing moved.